On the Help screen, swiping to the next help line should put the new line exactly where the first one was drawn. Today the test only checks that the text changes, so the position can drift without anyone noticing. The page should keep a stable layout while paging.

The Help test loads the Help scene and asserts that the first label from help.txt exists. It then swipes with two touches and a wait, and checks that the first non-"Help" label in GUI.drawn has the text of lines[1]. Nothing checks where that label is drawn. In the scene setup, MenuHelp gets helpTexts, a background texture and styles, but no explicit rect for the help text. Its placement probably comes from some default inside MenuHelp, which does not guarantee that each line sits in the same place. I'm giving the scene an explicit helpTextRect of (-200, -120, 400, 30) so the position is fixed.

In the test, I record Label(lines[0]).rect.y before the swipe. If that label were missing, the dereference would fail anyway, so the separate NotNull check can go. After the swipe I assert that the replacement text equals lines[1] and that its rect.y matches the recorded value. I also put the expected value first in Assert.Equal. The swipe and the return through Back stay as before.